The test fixture that creates a throwaway company database registers the company in SY03 with only a code and a name. The row never says which database belongs to the company, so code that looks up a company's database finds nothing. Tests should set up a fully usable company.

The fixture builds the database name as "MELTEREN_" + code + "_COMP" and creates it from master. It then inserts a row into SY03 in MELTEREN_DATA with only SY03_CODE and SY03_NAME. The services under test probably resolve a company's database through SY03_DB. With that column left empty or null, they cannot reach the database the fixture just built, so anything that goes through that lookup fails or goes to the wrong place. The install scripts only create objects inside the company database and do not touch SY03.

The fix is to write the db variable we already have into SY03_DB, passed as a third parameter like the other two values, and not to derive it again elsewhere. Since the name is built in one place, the registered name and the created database cannot drift apart. Teardown, if it deletes the SY03 row by code, probably needs no change, but that still needs a look. A test should check that the SY03 row for the test code has SY03_DB equal to the created database name.